The settings class has several wrappers that all just forward a user-entered time to ToServerTime: ConvertLocalToUtc, ConvertFromZone and an oddly named hashed method. Callers pick whichever they find, which hides that they are the same conversion. Collapse this onto ToServerTime so the conversion has one name.

Right now ConvertLocalToUtc(time, dc), ConvertFromZone(time, dc, flag) and __n7cad954dcbc1751a5356b189(time, dc, flag) each do nothing but call ToServerTime with the same arguments. The hashed one's comment says the panels call it by that name. Nothing behaves differently between them, so the extra names only make readers wonder whether they do. Callers that now use them include the panel that computes today, week and month starts, the aggressor balance range, the chart period bounds and the tick-range bounds. All of those can call ToServerTime(time, dc, false) directly with identical results.

I'll delete the three forwarders and point every caller at ToServerTime, passing the same flag. I'm keeping ConvertToAccountTime and __n2e956e9cfed586ad4f1a10a1 because they aren't duplicates of ToServerTime. I still need a project-wide search for any remaining callers, including reflection or string-based lookups of the hashed name. Those would not show up as compile errors. A test should confirm that ToServerTime gives the same UTC values as before for the week and month starts, with and without a ClientSettings present.